The author search in the catalogue spells out its own join from titles to authors, separate from other places that link titles to authors. If those copies drift apart, searching by author can return different titles than the rest of the system shows for that author. Author search should match titles through the same link used everywhere else.

Today the 'A' branch of the searchBy switch builds its own exists subquery. It joins title_authors to authors on author_id, restricts to ta.title_id = t.title_id, and matches a.author_name with ilike '%' || @p0 || '%'. The other branches (N, P, S, C) each have their own distinct conditions, so only the title-to-author path is worth sharing. I plan to build the author condition from a shared TitleAuthorRows fragment, probably a constant in this class, that other queries listing a title's authors can use as well. I still need to check those queries to confirm they agree.

The fragment has to begin with a leading space, because it follows "select 1" directly. It also has to end inside an open where clause that is already limited to t.title_id, because " and a.author_name ilike …" is appended after it. The aliases ta and a must stay as they are. A test should search by a partial author name in mixed case and get the title back once. A title with several matching authors should also come back once, because the condition is an exists.